The MatchTypes enum members are in SCREAMING_CASE (LEAGUE, PVE, ARENA, SPECTER_CHASE, TOURNAMENT, RAID). That clashes with C# naming conventions and with how the rest of the codebase names things. We want the members in PascalCase, with the chase member named to match the Chase battle scene. Every use in the battle scenes and team-compare UI should compile against the new names, and match behaviour should not change.

In this league scene, MatchTypes.LEAGUE appears in three places: the assert that the incoming match setting is a league match, and the fallbacks to GetDefaultBackgroundId and GetDefaultDirectionId when the LeagueGradeCSV row for the current grade is missing. The logic is fine. Only the member names change, so each reference becomes MatchTypes.League. The same spelling swap goes through SceneBattleFriend, SceneBattleArena, SceneBattlePvE, SceneBattleChase (where SPECTER_CHASE becomes Chase), the team-compare panels and GamePlayer's scene switch. I'm not adding aliases or an obsolete shim. A partial rename would leave two names for one value, and the compiler will catch every missed reference anyway.

The numeric values have to stay the same. The TeamComparePanel checks use bitwise masks like (matchType & MatchTypes.Raid) == matchType, and anything serialized or received from the server probably relies on the underlying integers. Any code that converts these members to or from strings, such as Enum.Parse, ToString, or CSV and server data carrying the old text, still needs a look, because the rename would break those. A test should show that each renamed member keeps its old integer value and that a league match still loads SceneBattleLeague with the same default background and direction.